The connection-handling code reports errors through ScpException methods with meaningless one- or two-letter names (p, R, m), and the same is true across related helper classes. Callers cannot tell what these do without opening the class. The methods should have descriptive names so the error paths read clearly and are easier to maintain, with no change in behaviour.

Right now this file, when RunConnection throws, calls ScpException.p(e) to get the report text. Judging by its doc comment, that is the message, or the type name if there is no message. In the inner handler it wraps any exception that is not already an ScpException in one and passes error.R() and error.m() as the code and message, either to PacketTypeHelper.NotifyError or to ReportError. Nothing here is broken. The problem is that the names hide meaning. I am renaming them on ScpException to GetErrorText, GetCode and GetMessage, which match their summaries. I'm not wrapping or aliasing the old names, because a full rename leaves no two-name ambiguity.

This is a rename only. The -1 fallback code, the Remove/Close ordering and the socket close stay as they are. Other callers of p, R and m also have to move, including the std-in error path and the tests, and a project-wide search should confirm none are left. The existing tests should pin down that GetErrorText falls back to the type name for an empty message and returns an empty string for null.